When the crew is killed down to only the helmsman, the pirate boat stops pursuing even when the player sits inside its attack orbit. It should keep fighting in that case. Also, after a retreat, shooters should not come back with empty magazines.

Right now pursuit resumes only when there is an open-ocean target and CanFightWithDriver() holds, which needs a driver plus at least one free shooter. A boat down to its helmsman never passes that check, so it gives up even with the player right inside its firing orbit. I am widening the condition with a separate check that the lone helmsman has the target inside the attack orbit, and leaving CanFightWithDriver alone. Its "free shooter" meaning is probably relied on elsewhere, so loosening it there would be riskier. I still need to write the new helper, and I should check how the helmsman fires while also steering.

On retreat, each shooter's IsReloading is cleared and its next-shot time is pushed to infinity. A reload cut short that way leaves Ammo wherever it stood, possibly empty. I am filling the magazine to Weapon.MagazineSize for any shooter that was mid-reload. Tests should pin down two things. A lone helmsman resumes pursuit only when the player is inside the orbit. A shooter reloading at retreat comes back with a full magazine.